On Mono, the cloud list view keeps redrawing and flickering, probably in an endless repaint loop. The owner-drawn item handler can also fail after drawing because of how it handles the Graphics object. The list should draw once per real change and render stably.

In listView_cloud_DrawItem I reset listView_cloud.TileSize on every draw to the list's width minus 25 and a height of 100. The only guard is that the width is positive and the current tile height is positive. On Mono, setting TileSize invalidates the whole list even when the value is unchanged. Each draw therefore schedules another draw, and the list repaints endlessly. I want to keep the idea of tracking the width, but assign only when TileSize.Width differs from Size.Width - 25. That stops the loop while still reacting to resizes. Once the width matches, later draws do nothing. I am not adding a separate Resize handler because the existing approach already works once it stops redundant sets.

The handler also ends with e.Graphics.Dispose(). That Graphics belongs to the caller, which draws the other items with it. Disposing it here is wrong and probably breaks later drawing. I will drop that call and keep disposing only the brush I create myself. A check should confirm that an idle list stops repainting and that resizing still updates the tile width.